On Mono, some tests read the program's data and captures folders before the test home redirect has run. They then touch the real user folders instead of a fresh temp folder. Every test, in any order, must see the temp home before anything reads configuration.

TestHome is the module-level helper that points the data and captures folders at a fresh temp folder, and it is meant to run through a module initializer. On Mono that initializer fires only once a type with a static constructor is touched. A test class that reaches Config first never triggers it, so Config probably resolves against the real home. I could call TestHome.Init from each test class constructor, but that is easy to forget, and the new TrayTests class, which holds both the tray and update tests, would need it too. A more dependable hook is the xunit test framework itself, which is built before any test runs. So I subclass XunitTestFramework as HomeFirst, call TestHome.Init in its constructor, and register it with an assembly-level TestFramework attribute naming the type and the CalleVio.Tests assembly.

Init probably needs to be idempotent, since the module initializer may still run later and call it a second time. A test worth writing would run in a fresh process and assert that Config's folders lie under the temp root.